When a test restarts the game on the same save file, leftover static state from the previous run stays behind. That covers the login flag, the session, the pause state and debug quietness. A relaunch should start like a fresh process, so that online tests of auto-login after a restart are meaningful.

Right now the launch helper picks a fresh preferences file and then does the reset itself. It sets Server.ApiClient.loggedIn to false, clears ApiClient.session, unpauses PauseMenu.GameIsPaused and sets Debug.quiet before calling Program.Launch and Engine.Run(0.2f). Relaunch only calls Program.Launch and runs the engine. If a test logs in and then relaunches, loggedIn and session still hold the old values. A check that the game logs itself back in from saved preferences would then pass whether or not that code works, and a check that it fails to log in against another server would be confused too.

Rather than copy the reset lines into Relaunch, I move the reset and the launch into Relaunch and have Launch call it after it sets up the preferences. That keeps one definition of a fresh-process start. If new static state ever needs clearing, it goes in one place. A test should log in, relaunch, and wait until ApiClient.loggedIn comes back from the saved credentials. Then it should relaunch against a different server and confirm loggedIn stays false.